Saving an existing model projection doesn't persist its published flag. The update writes to an isPublished column, but in the Model.Projection table that flag is probably held in a column named Protection. Updating a projection should store the flag in the table's actual column, so edits aren't lost or rejected.

Right now updateRow in the ModelProjectionStruc table class builds a hard-coded update statement for Model.Projection. It sets cumXProductId, isPublished, label, startDate and beginCum, filtered by modelProjectionId. The database column that holds the published value is probably named Protection rather than isPublished. If so, the statement either fails against the table or never touches the real column. The cause is just the column name in the query text. I'll change that one assignment to target Protection and keep binding the existing @InIsPublished parameter, so the struct field and parameter setup stay as they are. The smallest fix is to change the query rather than rename the schema column, because only the text is at fault.

Other statements in this class that name isPublished, such as select or insert queries, still need checking against the same column. The read and write sides have to agree. A test should update a projection with the published value flipped, read it back, and confirm the value round-trips. It should also confirm that the other columns and the modelProjectionId filter behave unchanged.